The playbar control leaks GDI+ objects. Its paint handlers for the buttons, the volume slider and the time slider create new pens and brushes on every repaint and never release them, and the control's own pens and tooltips outlive it. In edit mode, dragging the start marker past the end marker (or the reverse) sends the host a start time later than the stop time. The control should release its drawing resources on every paint and when it is disposed. It should also never report a start time past the stop time, so that trimming ranges stay valid.

The button and slider paint handlers in this control allocate disposable GDI+ objects and drop them. OnBtnFramePrevPaint and OnBtnFrameNextPaint build a Pen around a fresh SolidBrush, so each repaint leaks both objects. The mute, stop, play, volume and time-slider handlers create SolidBrush, Pen and HatchBrush instances and leave them to the finalizer. These handlers run often, during hovers, drags and playback time updates. Letting the finalizer clean up means GDI handles pile up between collections. The control also holds m_Tooltip, m_TipSlider, m_Pen and m_PenMain for its whole life and has no Dispose override, so these are never released when the control goes away.

For the local objects I want using declarations. They are the smallest fix and fit how each handler is laid out, with everything local to one paint call. For the frame buttons I can construct the Pen directly from the Color. The intermediate SolidBrush is never needed. The mute, stop and play handlers are harder because they create a brush and may then swap it for Brushes.Gray when the control is disabled. A using variable can't be reassigned. Disposing a system stock brush such as Brushes.Gray probably throws. So I keep the owned brush in its own using variable (brushDown) and let a plain Brush reference point either to it or to the stock brush. Only the object we created gets disposed.

The time-slider edit block reuses brushSign for both markers and assigns it per marker. I'll dispose it right after each FillRectangle. Before I do that I need to check every branch that assigns brushSign. If any branch can hand it a stock brush from Brushes, or the hBrush that is already under using, the explicit Dispose must not run there. Disposing hBrush twice is probably harmless, but a stock brush is not. I'm not adding a finally here. An exception inside paint is already fatal enough that the finalizer fallback is fine.

For the control-level fields I'll override Dispose(bool) and, when disposing is true, dispose the two tooltips and the two pens before calling the base. I can't be sure these fields are never shared with another control, so I should confirm they are created by this control and not passed in. The other controls are getting the same treatment, including the hover button's font and brush and the second playbar's paint handlers. The video panel's thread now marshals playbar calls onto the UI thread with BeginInvoke, and the panel disposes its timer when it is disposed. So after this the UI thread is the only one that paints or disposes the playbar, and disposal won't race a paint.

The marker issue is in OnSliderUp. It converts the last drag X to the 0..1000 scale and clamps to that range. Nothing then stops m_nStartSign from exceeding m_nStopSign, or m_nStopSign from falling below m_nStartSign. The paint code already keeps the start marker drawn to the left of the end marker, so what the user sees and what the host receives can disagree. After the range clamp, I'll clamp the moved marker against the other one. A dropped start goes no higher than stop, and a dropped stop goes no lower than start. Equal values stay allowed. The doc comment on OnSliderUp should say the reported time is kept from passing the other marker.

Tests should pin these cases. A start marker dropped beyond the stop marker sends PBAR_SETSTARTTIME with the stop value. A stop marker dropped before the start sends PBAR_SETSTOPTIME with the start value. Drops at exactly the other marker, a start at 0 and a stop at 1000 pass through unchanged. For the leaks, a good check is repeated repaints and repeated create-and-dispose cycles of the control while watching the process GDI object count stay flat. Painting in the disabled state should not throw, which confirms no stock brush gets disposed.